Settings typed into the admin tools' library settings editors can be saved or applied even when some of them fail their own checks. Invalid input is never caught up front, so bad values get through. Before anything is applied, the user should get one clear error that names every failing setting by its caption.

Today AtLibrarySettingsWrapper holds the settings pages, which are organised as pages, groups and parameters. Each parameter can already say whether its editor value is valid through IsValid, but nothing asks all of them together before the values are used. I want a single static check that takes any number of wrappers, because callers may hold more than one and some may be null. It walks every parameter, collects the captions of those that fail, and throws an AtValidationException built from the VALIDATION_ERROR_PREFIX resource with the captions joined by commas. Making it static with nullable arguments spares callers from null checks, and a wrapper with no pages simply adds nothing.

The resource string and the call sites probably still need adding or a look. Tests should pin down three things. Nothing is thrown when every parameter is valid. Null wrappers are skipped. When several parameters fail, all of their captions appear in one message instead of only the first.